Tidy up the settings code for readability, with no change in behaviour. The first-run default-file writing keeps a local variable that is used only once. The language-list parsing uses meaningless names like strArray1 and strArray2, so a reader can't tell what each array holds without working through the split logic. Clearer naming would make the code easier to maintain.

When the settings file doesn't exist, the code copies Resources.settings into a local called content. It writes that once through a StreamWriter using Encoding.Default, then flushes and closes. The local does nothing, so I'll pass Resources.settings straight to Write. The file path, the append flag (false) and the encoding stay exactly as they are, and so does the output. Converting this block to a using statement would be cleaner. I'm leaving that out so the change stays a pure readability pass.

In the language table builder, strLang is split on ",\r\n" into strArray1. Each entry is then split on spaces with RemoveEmptyEntries into strArray2, whose first two elements fill the Name and ID columns. I'll rename them strLangEntries and strNameAndId to match what they hold. Separators, split options and indexing are unchanged. The existing comments about the CRLF dependency and the "巴西语   brazilian" example still apply. The renames are local to the method, so nothing else needs updating. A quick check should confirm that dtInfo still gets the same rows and that a missing settings file is still recreated with identical content.